When a comment is edited and saved through CommentModel.InsertOrUpdate, its Status stays Updated even after the database accepts the change. Any failure is silently swallowed. As a result, callers cannot tell a saved comment from a failed one. Successful updates should clear the status, and failures should be logged.

Right now InsertOrUpdate handles New and Updated. For the insert path, the documentation says Status goes back to None after a successful insert. The Updated branch calls dbSQL.Update(sQuery1) and throws away the result, so an edited comment keeps Status Updated whether or not the row changed. The catch block is empty, so an exception leaves no trace. I will use the boolean that Update returns to reset Status to None only when it is true. That way a failed save still leaves the dto marked New or Updated, and the caller can retry or report it. I will also log the exception through xLog.logEvnt under the Database error type instead of dropping it. The summary comment needs to say the same thing.

The test inserts a new comment and expects None. It then edits the text, sets Status to Updated, saves again, and expects None once more. It also reads cmt_cmt back from the comments table to confirm the database holds the new text, so the test pins down both the status and the stored value.